The shell has no shared parent menu entry under which the various export commands for a document or item can be grouped. It also gives shell commands no simple way to load their icon images from this assembly's resources. Export menus end up scattered, and each command has to load its own icons.

ShellCommands currently holds only the double-click handling and a nested holder for the routed commands. Export commands are being added elsewhere, such as the external file's export, which uses a FileOk check on the dialog. Those commands need a common menu parent. The natural place for it is a static ICommandEx on ShellCommands, built as a ShellRelayCommand. It gets a stable UniqueId, "NI.Shell:ExportGroup", and its LabelTitle comes from LocalizedStrings, and it is built with no handler of its own. A group command is better than a routed command here, because the parent only needs a label and an id that children can attach to.

I also want a LoadResource helper that delegates to ResourceHelpers.LoadBitmapImage with typeof(ShellCommands). Relative paths then resolve against this assembly, not the caller's. The helper returns null when the image can't load, so callers must tolerate a missing icon.

A new localized string, ShellCommands_ExportGroupCommandLabel, has to exist. The new usings for Media, Controls.Shell, Core and Resources are needed. A test should check the group's UniqueId and label, and that LoadResource returns null for a bad path.